The event-dispatch code in the TypeSystem interop layer names its temporary handle wrappers hn1 and hn2. That is true for the symbol, buffer and module-class-manager event sinks. Nothing in those names says which native argument each one wraps, so a reader has to trace the Borrow call to learn whether a handle holds the symbol, the buffer, the manager or the module. I'd like these locals renamed after the thing they wrap, in line with the naming cleanup going on in the sibling wrapper classes. Event behaviour must stay exactly as it is.

Every event sink here follows the same shape. It loops over the registered handler list, and for each handler it wraps each native pointer argument in a fresh SharedHandle using SharedHandle.Borrow. It then passes the handler a managed wrapper (TcSymbol, TcTypedBuffer, TcBuffer, TcModuleManager, TcModuleImpl, TcModuleInstImpl), or null when the handle's boolean conversion says it is empty. These locals are called hn1 and hn2. In OnBufferAttached and OnBufferDetached, hn1 holds pTypeSys and hn2 holds pBuffer. In the module events, hn1 holds pMgr and hn2 holds pType. Because the same two names stand for different objects in different methods, each invoke line is harder to check by eye.

Nothing is broken. The need is readability, and consistency with the rest of the layer, where t2h, __p0, __ret and sharedObject0 are being replaced by result, hr and names that say what an argument is. I'm choosing names by what each handle wraps, not by which parameter it came from. pTypeSys feeds a TcSymbol, so its handle is symbolHandle. pBuffer becomes bufferHandle. pMgr becomes moduleManagerHandle. pType is split by event: moduleHandle in OnModuleAdded, where it becomes a TcModuleImpl, and moduleInstanceHandle in OnModuleInstanceAdded, where it becomes a TcModuleInstImpl. I considered naming after the parameters, such as pTypeSysHandle. I decided against it because pTypeSys is itself misleading when the object built from it is a symbol, and pType gets reused for two different kinds of module.

One edge case is the buffer value-changed sink. Its single argument is sender, but it is wrapped as a TcBuffer, so bufferHandle fits. It also reuses the name from the symbol events in a different method, which is fine because the scopes never overlap. In the two-handle methods the new names differ from each other, so the stacked using declarations don't clash. No new name shadows a parameter or field. I'm keeping each name plain rather than abbreviated so it reads the same way in every sink.

Behaviour has to stay identical. Each handler still gets its own SharedHandle instances, created and disposed inside the loop body. A zero pointer still gives a null argument through the boolean conversion. The message and the Id are still converted with StringWrapper.ToString on every iteration. OnModuleRemoved and OnModuleInstanceRemoved still pass only the manager wrapper and the Id string. The existing comments about per-handler wrappers, nullable arguments and TcBuffer versus TcTypedBuffer still hold, so they stay. The sinks outside the hunks I'm touching probably use the same hn1/hn2 pattern. That still needs a look so the file ends up consistent.

This is a local rename within method bodies, so no public signature, delegate type or interop declaration changes, and no callers need updating. The related renames in the collection, report-log listener, Nvp and data-area wrappers are separate edits that follow the same convention. They don't depend on this file.

A test doesn't need new behaviour to pin down, but the existing coverage of the event sinks should still pass. Useful cases are: firing each event with non-zero pointers and checking that handlers get non-null wrappers of the right type; firing with zero pointers and checking for null arguments, including buffer events where only one of pTypeSys and pBuffer is zero; and registering several handlers to confirm each one is invoked with its own wrapper and string. A clean build is the main check that no hn1 or hn2 reference was left behind.